The TPR tester-communication object now keeps its per-test start counts (AllmsgCount, QImsgCount, FWassertionsCount) together with its other shared state, under the same names the TPT side uses. The wait routines in this part of the class still refer to the QI message start count by its old name, iQImsgCount, in their code and their comments. They should use the shared QImsgCount, so that a wait only considers QI messages from the running test and the class builds as one piece.

Right now WaitForSpecificMsg and a second wait further down both call GetupdatedQImsgs(iQImsgCount). They keep the messages whose msgType equals ExpectedMsg, and if Response is not None they look for a reply of that type. The summaries say the same thing: WaitForSpecificMsg counts "since iQImsgCount", and WaitFordetach says its search covers the whole QiMsgList, not only messages since iQImsgCount. The piece of the partial class that holds the state declares QImsgCount as the count taken when the running test starts, next to AllmsgCount and FWassertionsCount. So iQImsgCount probably no longer resolves, or at best names a count that nothing updates any more.

I could keep a field called iQImsgCount as an alias. But then two counters could drift apart, and a wait might read a start index that was never set for the current test. One field, with the name the TPT class also uses, is simpler. The fix is to switch both call sites and both doc comments to QImsgCount. Nothing else in these methods changes: the filtering, the Response check and the rule that Response None never ends the wait on ExpectedMsg alone all stay as they are. WaitFordetach's behaviour is untouched; only its wording changes. I still need to search the rest of the project for any other use of iQImsgCount.

A test should start a test case while earlier QI messages of the expected type are already in the list. It should then check three things. Those earlier messages must not end WaitForSpecificMsg. A matching ExpectedMsg followed by a Response-type reply after the start must end it. With Response left as None, the wait must run until timeout or test end.